Across the module code, the local that collects rows for a loop scroll view is called `list`. That name is generic and says nothing about what it holds. It is also easy to confuse with the source collections nearby (`selectList`, `roomList`, `rankList`). The list should carry a name that says it holds the wrapped `HotfixCurrencyLoopBaseInfo` rows. It should be the same name everywhere this pattern appears, with no change in behaviour.

In this method, when there is a selection, the code shows the "selectNum/num" label and hides `_noLabel`. It then builds a local `List<HotfixCurrencyLoopBaseInfo>` named `list`. Each entry of `_selectInfo.selectList` is wrapped in a `HotfixCurrencyLoopBaseInfo` whose `hotfixExtendedDict` holds it under "info", and the result goes to `_sv.Init`. The same build-and-init pattern repeats in many sibling views, always with the vague name `list`. That sits awkwardly beside `selectList` and the other source collections. I'm renaming the local to `baseInfos` so it reads as "the wrapped rows" and stays uniform across the codebase.

This is a pure rename of a method-local variable. I touch its declaration, the `Add` inside the loop and the `Init` argument. Sibling files need the same rename, including uses like `Count` checks and the `firstNoGetIndex` assignment. I keep the "info" keys, the dictionary construction and the `Init` arguments exactly as they are. No behaviour changes, so existing screen checks only need to confirm that the scroll views still fill the same way.